The wearable code in the item classes and the stats UI carries small bits of clutter. Temporaries are assigned only to be returned, `(float)` casts are redundant, names like `_m`, `_slotItem1` and `width2` are unclear, and colour locals only alias the `Color` constants. Tidy these spots so the code reads consistently and is easier to maintain, without changing any behaviour.

In `WearablePrefab`, the random-resist method declares `int value`, fills it from `Random.Range(min, max + 1)` and returns it at once. Both that method and `Adapt` call `multiplierCurve.Evaluate((float) level)`. `level` converts to float implicitly, so the cast adds nothing. `PremiumWearablePrefab` already calls `Evaluate(level)` with no cast. I drop the casts so the two classes read alike, and I return the range result directly. The order of operations stays exactly the same. That matters because `min` and `max` are still rounded with `Mathf.RoundToInt` before the inclusive upper bound is applied.

The same style pass covers the sibling files. `_m` becomes `wear`, matching `Adapt`. In `StatsPanel`, the `_slotItem1`/`_slotItem2` names get clearer replacements, and I use `Color.green`, `Color.red` and `Color.gray` directly instead of the GREEN/RED/GRAY aliases. `width2` becomes `halfWidth`, and `PremiumCase` loses its single-use temporaries. Nothing here is meant to change behaviour, so existing behaviour is what a test should pin down. Rolled values should stay within the curve-scaled, rounded min and max inclusive, and `Adapt` should still return null for non-adaptive wearables.